The horizontal scrollbar control no longer builds. In its paint routine and slider routine, it calls arrow, slide-bar and slider drawing methods on the shared draw helper under names the helper does not expose. The arrows and the slider track should draw exactly as before, so the control compiles and renders again alongside the other controls that use the same helper.

The paint handler draws a left arrow in a 23-pixel-wide rectangle at the left edge and a right arrow in one at ClientSize.Width - 23. DrawSlider then paints the slide bar between them, 46 pixels narrower than the client width, and draws the slider into _SldRct with the vertical flag False. All of this goes through _drwHlp using quavito-prefixed method names. The helper class, tmxCciItemDraw, defines its methods as tmxDrawArrow and so on, so these calls no longer resolve.

Renaming the helper's methods back would ripple through every caller and the helper's own internal calls. The simpler fix is to call tmxDrawArrow, tmxDrawScrbSlideBar and tmxDrawScrbSlider here and leave the arguments untouched. The vertical scrollbar, button and tab header need the same call-site renames. One thing still needs a look: the arrows here pass quavitoCciDirection values, while the helper's direction overloads appear to take tmxCciDirection, so I must confirm an overload accepts that enum. A test should check that the control builds and paints both arrows and the slider in the same rectangles as before.